When a user edits the entity combo on a files form, the update is built with the key formatted using the "=" mode of `Base.GetParameters`. The form then waits on `Intf.cmdResult` as though an empty string meant success. Because of this, edits can be sent with a badly formatted key, or reported as failed with the "server busy" prompt even when they succeed. Saving should send a correctly quoted key and should count only a real success reply as done.

Today the text-change handler builds `Base.KeyClause` with `Base.GetParameters(_id, "=")` and sends an `update` statement. `CheckUpdate` then polls `Intf.cmdResult` while it is not an empty string, sleeping `Base.cmdStep` each time until `Base.cmdSleepTime` runs out. If it is still not empty, it shows `ConstantsBase.Server_Busy_Error` and resets `SelectedValue` to `initial_value`. The server reply is probably a success token, not an empty string, so an empty result is the wrong thing to treat as success. A sibling control already moves its key formatting to the "str" mode of `GetParameters`, so I use "str" here as well to keep the two consistent.

In `CheckUpdate` I compare against `Constants._OK` in both the loop and the final check. An empty result then reads as "not finished yet" and no longer as success, and I should confirm that `send_command` sets `_OK` on success. A test should cover three cases:
- the key is emitted as a quoted string;
- an `_OK` reply ends the wait without the prompt;
- any other reply after the timeout shows the prompt and restores `initial_value`.